When the cup screen's rounds fit on a single page, its page view misbehaves. Scrolling targets an invalid position, and a swipe can move the content off its start. A one-page screen should stay put at its start whether or not it is swiped.

In the paging scroll code, the target position is computed as 1 / (_pageCount - 1) times the current page. With one page, that denominator is zero, so the target becomes infinity or NaN and the content drifts. The fix I want is to guard the calculation: if _pageCount is greater than 1, keep the existing formula, and otherwise target 0. I'm not special-casing swipes. The guard covers every path that sets a page, so quick jumps and animated moves both behave.

Nearby, the page indicator keeps _page after updatePageCount rebuilds the marks. A shorter screen could then hold a stale index. I'll reset it to 0 and simplify the comment in changePage. The cup test should check that the content's localPosition.x is 0 before and after a left swipe on a one-page cup screen, with no errors logged.